In the cabinet screen, the "Transactions" entry in the menu does nothing when tapped, so partners cannot reach their transaction history from the cabinet. Tapping it should open the transaction history inside the cabinet tab, the same way the other cabinet menu entries open their screens. Without this, the history is unreachable from the app's main place for account information.

The cabinet fragment currently finds only the logo frame in DoOnViewCreated, and in its binding set it binds only that frame's visibility to AgencyLogo through StringToVisibilityConverter. The other menu buttons and texts are bound in the layout. The transactions entry has no command of its own on the view model. What should open it is the menu's SelectionChangedCommand, which takes the item type as its parameter. A layout binding would pass that parameter as a string, not as a CabinetItemType value, so it probably cannot be wired in XML the way the others are.

I'll look up the button by cabinet_transactions_button and bind its click in code. I'll use BindClick to SelectionChangedCommand with CabinetItemType.Transactions as a typed CommandParameter. That needs the Android binding namespace and the enums namespace. I'll add a short comment so nobody moves it into the layout later. The layout has to have that button id. The command's handling of Transactions still needs a look to confirm it navigates to the TransactionsViewModel screen, which is hosted in content_cabinet_frame. A test should pin down that tapping the button executes SelectionChangedCommand exactly once with the Transactions enum value, not a string, and that the transactions screen then opens inside the cabinet tab.